The network download priority scale is too coarse. Only a handful of named levels exist, so loads that should be ordered against each other end up in the same tier, such as dungeon decoration prefetches versus battle prefetches, or field versus title-screen packs. The priority enum is being reworked into finer steps within each band, and the old level names are retired. Every caller has to move to the new scale. Dungeon-side background loads must keep their current relative standing: below interactive loads, and in step with the dungeon prefetch that the title sequence triggers.

In GameMainDungeon, every network priority is NetworkRequest.PRIORITY.LOW. That covers the floor highlight material loaded near startup with IMPORTANCE.HIGH. It also covers the additive 2D prefab attached to the scene, the additive 3D prefab parented to the camera, the prefab whose TweenersPlayer start lists play on load, and the escape prefab placed at ESCAPE_ADDITIVE_3D_PREFAB_POS_OFFSET under rootTrans. None of these loads block anything the player waits on. They were deliberately kept low, and I want to keep that intent.

The enum is being split into numbered steps per band, and LOW stops existing as a plain name. Each call site needs a concrete step. Across the related code the mapping is: LOW becomes LOW0, LOWEST becomes LOW2, NORMAL and MIDDLE become MIDDLE0, and IMMEDIATE becomes HIGH. TitleStartTask sets priorityDungeon to LOW0 and priorityBattle to LOW2. GameMainEnemyUnit's field enemy voice, effect and battle-motion packs also move from LOW to LOW0. So the dungeon's own loads should go to LOW0 as well. That keeps them in the same tier as the title-driven dungeon prefetch and the field enemy loads, instead of sliding ahead of or behind them.

I considered keeping the old names as aliases so this file would need no edits. That would hide which step a caller actually means, and the point of the rework is that each site makes that choice on purpose. So I am changing the five call sites directly. The IMPORTANCE arguments stay exactly as they are. The material load keeps HIGH and the additive loads keep LOW, because importance is a separate axis from network priority. The callbacks and the _additiveHdls bookkeeping are unaffected.

Other files that still use the old names will fail to compile once the enum changes. I still need to search the project for remaining uses of LOW, LOWEST, NORMAL, MIDDLE and IMMEDIATE. I also need to check how the request queue compares LOW0 against LOW2. A test should confirm that the ordering between LOW0 and LOW2 matches the old ordering between LOW and LOWEST. It should also check that dungeon additive loads are scheduled alongside the title sequence's dungeon prefetch.